Two faults need fixing in the AD group cache and SID lookup. A cached group entry that is null makes the refresh loop fail instead of recovering. A SID lookup ignores the configured domain controller and binds to the default domain. The cache should repair itself, and lookups should hit the intended server.

In the cache refresh loop over _groups, any key present in groupQueryResult goes into the update branch. That branch replaces members on success or records the result code on failure, so it works on the cached ADGroup. When the cached value is null, that probably throws. The easiest repair is to treat a null entry like a missing one. It goes into the removed list and gets dropped, and because the query found it, the later add step re-creates it fresh. I prefer that to patching the null in place inside the update branch, since the add path already knows how to build a new group. I'll update the comment so this behaviour is clear. A test should seed a null entry whose key appears in the query result, then check that the loop doesn't fail and that the entry ends up as a real group.

The SID lookup opens Domain.GetDomain with GetDirectoryContext(). However, it builds new PrincipalContext(ContextType.Domain) with no name, so it may query a different server than the one configured in DomainController. I'll switch it to CreatePrincipalContext(domain.Name, DomainController), which I assume matches how other lookups bind. That helper still needs a look.